The code calls two names for the same null-coercion helpers. Some callers use the short forms NullToInt and NullToBool, and others, like the muster settings form, already use NullToInteger and NullToBoolean. The biometric settings form still loads its combo boxes with the short forms. I want every caller to use the long names so there is one consistent vocabulary. This matters because the split makes the code harder to search and review, and it makes it risky to retire the short aliases. The form must behave exactly as it does today.

Today frmBiometricSettings fills its extractor, matcher and algorithm combos through ItemWithID.SetComboEntry, passing NullToInt(profileObj.field, -1). It then sets SelectedIndex on the match-to, sensor, matcher, template, credential and engine combos from the stored indexes, again through NullToInt with a -1 default. Each assignment sits in its own empty Try/Catch. An out-of-range index throws, and the combo keeps whatever it had before. cboBioMatcherType is set twice, first by SetComboEntry and then by the saved match-type index, and the second setting wins.

None of that behaviour is the problem. The problem is naming: the same helpers are used under two names. The frmMusters code already calls modGeneral.NullToInteger and NullToBoolean. So I'll rename the calls in this form to NullToInteger and keep each argument and the -1 default unchanged. I won't touch the Try/Catch blocks or the double-set ordering. Restructuring those would be a behaviour change, and it belongs in a separate piece of work. Editing the helper bodies is also not the goal here. I assume NullToInteger and NullToInt return the same result for DBNull, Nothing and numeric input, but I should confirm that in modGeneral before relying on it. The same goes for the two-argument overload with an explicit default.

The rename has to go project-wide. The CSV export in modXpressEntry, the door lookup, the login path's encryption_method cast, and JaldelixDataManager's query-string and settings parsing all need the same treatment. I'll grep for any remaining NullToInt and NullToBool callers before deciding whether the aliases can go. For tests, a profile with null bio fields should leave every combo at -1, or at its earlier selection where -1 throws. A profile with valid indexes should select them, and the saved matcher index should still override the SetComboEntry result.